The company's grounds are a bare map with a list of buildings and nothing more. It doesn't say which of the grounds' maps the team is on, how big the site is, or where each building stands. Because of this, the game screen's modes for moving the team to another map, widening the site and moving a building have nothing to act on. New buildings can't be set down either. The grounds should load the chosen map (res/map/factoryNN.mab) with a square site that widening can grow. Each building should occupy cells of its model's size. Nothing should overlap or leave the site, and the state should survive saving.

Right now the grounds class passes null to the Map base, so no map data is ever read. Besides the buildings vector, it only has the screen-to-cell helper and the table below it. No number records which map the team is on, no size limits the site, and nothing ties a building to cells. The game screen's moving, extension and replace modes already exist, but they have no grounds behaviour behind them, and the build row has nowhere to put what it builds.

I'll make the constructor take a map number and an extension and read the map through AppData.ReadMap by name, padding the number to two digits. The site's side then becomes the map's own site_ plus the extension. I'm not keeping the extension as a separate field the class grows on its own. The save owns the number and the widening, and AppData can simply rebuild the grounds from them after a move or an extension and hand over the same buildings vector. A MAPS count lets the screen cycle through the maps there are.

A building's place is its mapchip_: a MapChip whose xi_ and yi_ give its top-left cell, carrying the model. I'm not writing buildings into the map's own chips. That way the map file stays untouched and buildings carry over between maps. Looking up the building on a cell means checking each building's footprint of GetWidthNum by GetHeightNum cells. The free check takes the site size as a parameter instead of using size_, so a move can be tested against the target map's size before any commit. It also skips the building being checked, so a building can be moved onto cells it partly covers already. Any cell that is negative or at or past the size fails. Placing scans the cells row by row from (0,0) and reports false when the site is full. It adds the building to the list only after the check, which keeps the new building out of its own overlap test. Every building in the list has to have a MapChip for the lookup's cast to hold. Buildings that come back from a save probably need checking on that.

Tests should cover a few things. A placed building should be found on the cells it covers. Moving to the next map should show 5×5, and widening by 2 should show 7×7. A building moved to a chosen cell should end up at exactly that xi_ and yi_. All of it should survive an autosave.